Some code in the launcher still spells out fully qualified names for types and calls that are already in scope, such as Process, IReadOnlyList and the class's own static helpers. Some locals also have unclear names. The code should read consistently and plainly, with no change in behaviour, so that it is easier to maintain.

In the Steam identity code, the method that inspects running Steam processes calls System.Diagnostics.Process.GetProcessesByName and GetCurrentProcess. The SteamPresence record declares its list as System.Collections.Generic.IReadOnlyList, even though the same file already uses List<(int Id, int Session)> unqualified. That suggests the generic collections namespace is already imported. I still need to confirm the file imports System.Diagnostics, or that an implicit or global using covers it, before shortening Process. If a Process type from another namespace were in scope, the short name would resolve to the wrong one, so I'll check that too.

The same tidy-up runs through the other files. There I drop redundant self-qualification like LauncherSelfUpdate.StartApp and give locals clearer names: parentHandle becomes newLauncher, because it holds the freshly started launcher, and result2 becomes installResult. Nothing here changes behaviour, so no new test is needed. Building cleanly and passing the existing tests is the check that every shortened name resolves to the same symbol as before.